The drawing export fails when a mark column exists on only one side: it tries to cache a generated icon into an image list that was never created. Separately, in the CSV output, a "NI" pipe code leaves out its field, so later columns slide one place left. Both should produce correct output.

When a row needs a large icon that isn't cached yet, the code builds it with CreateLargeIconBitmap and adds it to both shapes[0].Images and shapes[1].Images. The existing comment states the assumption outright: both lists exist whenever either side has a mark column. That does not hold when only one side has one, so the unused entry is probably null and the Add call throws. I'd rather guard each Add with a null check than create empty lists just to satisfy the cache. That keeps caching on whichever side exists and still lets SetImage place the bitmap.

In the CSV branch for 管材代号T, lineCSV only gets a value when the code is not "NI". Every other column adds exactly one cell, so skipping this one shifts everything after it. I'll add an empty string in the "NI" case instead. Tests should cover a one-sided mark layout and check that a row with pipe code "NI" has the same field count as the header.